In the tournament screen class matchwith1, the third and fourth opponent slots are held in fields named group3 and group4. Those slots are the semifinal and final opponents, and they are stored under the PlayerPrefs keys "oponent__semifinal" and "oponent__final". The generic names make the stage logic harder to follow than it needs to be: a reader has to work out which index is which round. Please rename these two fields so they plainly match the rounds they hold. Gameplay, saved data and everything shown on screen must stay exactly the same.

Right now matchwith1 keeps four opponent indices as private ints: group1, group2, group3 and group4. In Start, group3 is read from "oponent__semifinal" and group4 from "oponent__final". Those two values then index flages_texture2d for oppontflages_guitexture[2] and [3], teams_name for oppont_team_text[2] and [3], and winner_team_name[2] and [3]. In the generation code, a random opponent is redrawn until it differs from the player and from group1 and group2. It is saved to the semifinal key and put in group3. A fourth is then redrawn until it also differs from group3, saved to the final key and put in group4. So group3 and group4 really do mean the semifinal and final opponents, but their names hide that. The keys they come from say it openly.

The fix is a pure rename of those two fields to semifinal and final. I'll leave group1 and group2 alone. Their keys are "oponent__group1" and "oponent__group2", so their names already match what they hold. I also won't change the PlayerPrefs key strings. Doing so would orphan existing saves, and that is a behavior change nobody asked for. I considered folding the four fields into an array, but that is a larger change. The matching arrays like oppontflages_guitexture are already indexed by slot, so an array adds little over clear names.

"final" is a contextual word in some languages, but in C# it is not a keyword, so it works as a field name. Both fields are private, so nothing outside the class can reference them. The public statics p_flage_no and op_flage_no keep their names. Every use sits inside this class: the declarations, the reads in Start, the Debug.Log concatenation, the three pairs of texture, text and winner-name assignments, the exclusion test in the while loop, and the two stores after SetInt. All of them have to move together. The Debug.Log output keeps its text, because it joins the same values in the same order. The comment about status_tournament needing to be in 1..4 is unrelated, and I'll leave it as is.

One edge case is worth keeping: the final opponent's redraw loop has to go on excluding the semifinal opponent. Otherwise the same team could show up in both rounds. A rename that missed that clause would either fail to compile or, worse, compare against the wrong field, so I'll check that condition by eye.

For a check, I'd seed PlayerPrefs with known values for the four opponent keys and the player key. Then I'd run Start and assert that slots 2 and 3 of the flag textures, team texts and winner names match the semifinal and final entries. I'd also check that after generation, the final opponent differs from the player, group1, group2 and the semifinal opponent.